When a calendar's unfiltered event listing spans more than one page, the full fetch returns no sync token. Every later sync then repeats a full fetch instead of an incremental one. A full fetch should always yield a usable sync token, however many events the calendar holds.

After paging through the windowed, SingleEvents listing, the full-fetch branch makes one extra unfiltered call, Events.List(calendarId), only to get a sync token. It reads NextSyncToken from that first response and stops there. The API sets NextSyncToken only on the last page of a listing. So for any calendar whose unfiltered listing has a NextPageToken, nextSyncToken ends up null, and the existing comment already admits this. The fix is to page through the sync listing too: set PageToken from each response's NextPageToken and stop once it is null. The token from the final iteration is the one kept.

I keep this as a separate unfiltered listing rather than trying to get the token from the filtered loop, because a time window can't be combined with a sync token on later requests. Paging costs more requests on large calendars, but that happens only on a full fetch. The loop also handles single-page calendars unchanged. The Core fetcher's code has the same pattern and needs the same paging. A test should fake a multi-page sync listing and assert that the token from the last page is returned.